The logic that ANDs an extra filter onto a LINQ plan's query criteria is copied in several places: the count paths, the projection path, and the Any/CheckAny operator. Each copy repeats the null check and the combine. This is a refactor: every call site should keep exactly the same criteria behaviour, but the logic should live in one spot, so future fixes apply everywhere.

Right now, when KeySelectionFilter is set, the Count path (Int32), the LongCount path (Int64) and the projection path before unitOfWork.Project each assign _innerPlan.Query.QueryExpression inline. If the existing expression is null, they use the filter alone; otherwise they combine the two with &. The CheckAny operator does the same with its criteria before it sets Action. The plan class already has a helper that merges joins with the same null-or-combine shape. That makes it the natural home for a matching internal AddCriteria(QueryExpression) method.

I prefer a method on the plan over a static helper in this file because the Sqo operator needs it too, and the plan owns Query. The body stays identical to the inline expression, so null handling and operand order (existing expression & new criteria) don't change, and neither does the result. Tests should pin that a count or projection with a key filter yields the filter alone when there are no prior criteria, and the AND of both when criteria already exist. Any should behave the same when a Where precedes it.